The embedded browser window does not keep its user data in the cache folder it is given. Instead it uses the default location next to the host program. Browser data should go to the configured folder under local application data, and the configured start URL should still load.

Right now the constructor calls InitializeAsync(cacheFolder) and then sets webView.Source from Settings.Default.URL straight away. InitializeAsync is async void, so that assignment runs before any initialization finishes. Inside InitializeAsync, the first await is a bare EnsureCoreWebView2Async() with no environment, which creates the core with default settings. Only after that does the method create an environment with the custom path and call EnsureCoreWebView2Async(env). Setting Source early can probably also trigger implicit initialization with the default environment. Once the core exists, the environment that points at our folder has no effect. That explains why the data lands beside the program.

My fix is to drop the parameterless ensure call and move the Source assignment to the end of InitializeAsync, after the awaited EnsureCoreWebView2Async(env). The URL can only load once the core is built with our folder. An exception in the async void method still cannot be caught by the constructor, which is worth a look later. To test it, run the app and check that the profile files appear under the cache folder and that the start URL loads.